Several screens need to raise an alert while another popup may still be on screen. The Crunch IQ "Brainy!" notice is one: today it either cannot be asked to wait, or it replaces whatever popup is open. Callers also want to use the popup calls with shorter argument names (callback, yes/no text and callbacks, showCancel), to leave out the title, and to pass a layout offset option. Alert should accept these, and when asked it should hold back until the current popup has gone and then show, without breaking existing callers.

Right now Popup.Show and Popup.Alert require a title and use the argument names onClose, button1Label, onTapButton1, button2Label and onTapButton2. Alert always calls Show straight away, and Show hides any popup that is showing before the new one appears, so an alert raised during another popup cuts it off. A caller elsewhere already asks for `delay: true`, and it does not line up with these signatures. I am renaming the arguments to callback, yesText, yesCallback, noText and noCallback, renaming showCloseButton to showCancel, giving title a default of null, and adding delay and shouldAdjustOffset to Alert. shouldAdjustOffset is accepted only so callers compile. I will say in the doc comment that it changes nothing.

For delay I considered hooking into Hide's completion callback. Polling IsShowing from a coroutine is simpler, and it does not depend on who closes the popup, so it also covers the hide that ScreenManager's onAboutToChange triggers. When delay is set and IsShowing() is true, Alert starts a coroutine that yields each frame until nothing is showing. It then calls Alert again with the same arguments but without delay, so it cannot loop. When nothing is showing, delay makes no difference. The coroutine needs IEnumerator, so the file probably needs System.Collections imported. Any caller still using the old named arguments (onClose:, button1Label:, onTapButton1:, showCloseButton:) has to be updated, and that needs a search across the project. Processing keeps its own names.

One edge case: two delayed alerts waiting at the same time do not both fire in the same frame; once the first has shown, the second sees IsShowing() true again and keeps waiting. A test should check several things. With nothing showing, a delayed alert appears at once. With a popup showing, it appears only after Hide, and exactly once. showCancel false still passes a null callback, and true with no callback passes an empty action.